The Grid group on the ribbon has a Mail button. It offers one entry per export format and sends the active screen's grid by mail. We want to drop mailing from the ribbon. The Grid group should offer only Export and Print, and no menu entry should point at a mail feature.

GridBar currently builds two drop-down buttons, Export and Mail, and sets AutoExpandOnClick on both. It loops over the ExportFormat values and adds a sub-item to each button per format. Each Mail sub-item calls MailActive(format). That method casts ActiveMdiChild to IMail and calls Send. To remove mailing, I drop the Mail button and its sub-items and leave AutoExpandOnClick set on Export alone. The Grid bar is then assembled from Export and Print only. The format loop stays, because Export still needs one entry per ExportFormat value.

MailActive has no other caller here, so I delete it from the shell as well. Whether IMail, its Send implementations on the screens, and the Gfx_Shell.mail resource are still used elsewhere still needs a look before anything more is removed. A test could check that the Grid bar holds exactly Export and Print. It should also check that Export still lists every format.